The skin color loading code calls ToString() on values that are already strings: the XML node's InnerText and its attribute values. The same redundancy, plus extra parentheses and an unused local, turns up across SysFrame. Tidy it away so the code reads cleanly, and keep behaviour identical.

In the loop over xn.ChildNodes, allSkinColorURL, skinColorType and skinColorName all come from InnerText or Attributes[...].Value with ToString() tacked on. When the Type matches skinColor, the SkinColorURL assignment does the same. InnerText and XmlAttribute.Value are already string, so each call just returns the same string. Dropping them changes nothing.

The null case stays as it is. If a child lacks a "Type" or "Name" attribute, the attribute lookup is null and dereferencing Value throws before ToString() is ever reached. So the existing behaviour holds: the exception is logged and entries added before it stay in ColorStyle. I'm not adding null guards, because that would change behaviour. The skinColor.ToString() comparison stays, since skinColor is probably not a string.

Related files get the same treatment: redundant ToString() on strings, extra parentheses, and an unused res local. A check is enough: the skin XML still fills ColorStyle with "Type;Name" keys, and SkinColorURL is still set for the matching type.